Entity shadows come out wrong when the scene's light casters mix lights that cast shadows with lights that don't. The code assumes shadow-casting lights come first in the list, so otherwise a shadow can be matched to the wrong light or go missing. Each shadow should follow its own shadow-casting light in any order, and shadow animations should not fire the animation events that the entity's own animation already fires.

In Start, shadowCasters is set to the manager's whole lightCasters array. lightCount counts only casters with castShadows, and shadowSprites and shadowAnimations are sized by that count. The setup loop then indexes casters from 0, so it only works if every shadow-casting light sits at the front of lightCasters, as the existing comment admits. reinitShadow does the same with FindObjectsOfType<LightCasterScript>. With a non-shadow light early in the list, shadow slots get paired with the wrong casters, and a loop running over shadowCasters could index past the smaller arrays. I could skip non-shadow casters and keep a separate write index, but other helpers in this class probably index shadowCasters and the shadow arrays in step. Filtering shadowCasters down to castShadows casters in both places makes the indices match everywhere at once. The castShadows check in the counting loop then always passes, which is harmless, and I will update the comment.

While assigning shadowAnimations in reinitShadow I also set fireEvents to false on each non-null Animator. The shadow probably mirrors the entity's animation, so its clip events would otherwise run twice. Start may need the same treatment, and I still need to check where it fills the arrays. A test should set up casters with a non-shadow light first and check that each shadow index matches the right light, that there are no out-of-range errors, and that events fire only once.